The program does not work under Mono on Linux. The COM port list crashes when a port name does not start with "COM" followed by a number, and Linux names such as /dev/ttyUSB0 are like that. On a port that does open, nothing the transmitter sends is ever read. The program also needs to work out the four calibration sample concentrations from the maximum range and send them to the transmitter. Each Read Sample button should then show its sample's concentration and unit in the chosen language. Without these fixes a Linux user can neither connect nor calibrate.

The port list is built by padding single-digit names so a plain string sort puts COM3 before COM10. Each name goes through CInt on everything after its first three characters, and any name under 10 gets a space after "COM". After sorting, a second loop rebuilds every entry as "COM" plus the trimmed rest. Both loops assume every name is a Windows COM name. Under Mono the names are device paths like /dev/ttyUSB0, so CInt on "v/ttyUSB0" throws. Even if it didn't, the second loop would turn the path into "COM" plus a fragment.

I want to keep the padding trick for Windows and let anything else pass through unchanged. A separate sort with a custom comparer would be tidier, but it would change how Windows lists look for no gain. So I guard both loops with a StartsWith("COM") check. In the first loop it comes before the CInt through AndAlso, so the parse never runs on a device path. Device paths are then sorted alongside the COM names and shown exactly as the system reports them.

Reading is the second problem. All incoming data goes through the SerialPort1_DataReceived handler, and Mono's SerialPort never raises that event. I add a tick handler for Timer1 that, while the port is open and BytesToRead is above zero, calls the same handler directly with Nothing as the event args. That keeps one parsing path instead of copying it. The handler must not touch e, which I still need to confirm. I also need to check that Timer1 is on the form, enabled, and has a short enough interval. On Windows the real event still fires, so the handler can now be entered both from the thread pool and from the UI timer. The BytesToRead check skips the timer call when the event has already drained the buffer, but the handler's thread handling deserves a look.

For calibration, the four samples are a quarter, a half, three quarters and all of MaximumRange. With the port open, they go out as commands 24 to 27, each in the form "command:value:126:", followed by setting DtrEnable and RtsEnable. This matches how the other settings writes in the project are built. A failed write is swallowed, as it is elsewhere. Separately, a routine sets the four CMDreadSample buttons to "Read Sample n: value unit", choosing the prefix from LanguagePointerII. Values 2 to 6 select German, French, Spanish, Italian and Dutch, and anything else falls back to English. The unit comes from UnitComplete. The label routine does not depend on the port, so the buttons are correct even when the program is not connected. I still need to check where these two routines are called from, probably wherever MaximumRange or the language is set, so that the buttons and the transmitter stay in step.

Edge cases: a Windows port above COM9 is not padded and sorts after the padded ones, as before. A mix of COM names and device paths simply sorts as strings. The concentrations should come out as whole numbers for the usual ranges, such as 50, 100, 150 and 200 for a range of 200. Whether an odd MaximumRange gives a fraction depends on how the Concentration fields are declared, which needs a look.

The tests should run on Linux against a socat pty pair that links a name like /dev/ttyUSB97. Selecting that name in CBXcomport and clicking Connect must open the port. Bytes written from the transmitter end must reach the program once the message loop runs, which proves the timer path works. The exact command strings, including 24 to 27, must appear on the transmitter end. The form opened in French must show "Lire échantillon 1" at the start of CMDreadSample1.